When the update server answers with an error, such as a missing file, the self-updater treats the error body as the installer, saves it and reports success. A failed HTTP answer should be reported as a download failure. The response should also be released afterwards.

Right now DownloadUpdate reads httpResponseMessageTask.Result and takes the file name from the request URI. It then streams Content into a new FileStream without looking at the status code. A 404 or 500 page therefore lands on disk as the "installer", and the response object is never disposed. Calling EnsureSuccessStatusCode before the name is worked out and before the file is created makes an error answer throw before anything is written. The exception should probably land in the existing failure handling, but I still need to check which catch picks it up. Wrapping the result in a using next to the FileStream releases the response once streaming ends.

The lambda passed to StartNew reads cancellationTokenSource.Token at the moment it runs. If the start method is called again, the field may already point at a new source, so I capture the token in a local first. The program updater has the same two flaws, so it gets the same fixes. The test should download a missing URL and assert that the failure status comes out.